On the Credit Note page, a return raised with no original bill, an item entered through the page's item box is not saved as a returned line. It should go on the return bill and be stored as a return, with negative quantity, like other returned lines.

Today InvoiceDataToList is a one-line pass-through. It returns false for a null bill and otherwise hands straight to IsBCDItemValid, which checks the line and merges it or adds it. Nothing in that path looks at whether the bill is a return. So when the return page's item box builds the current line with ItemsMainToInvoiceData and then adds it, isReturn on _InvoiceData is probably never set. The saved row then probably keeps a positive quantity instead of the -2 expected for two units.

I'll mark the current line as a return inside InvoiceDataToList whenever the bill's BillMode is Return, just before validation. Doing it at this single entry point covers every way a line reaches the bill, rather than patching each caller such as the item box. Setting isReturn before IsBCDItemValid matters, since merging and the stock checks may depend on it. I still need to confirm that lines added to a sales bill are unaffected and that IsBCDItemValid handles isReturn correctly. The test should save a SalesReturnNoRef bill holding one item of qty 2 and assert that sales_items holds "Desk lamp|-2" with invoicetype Return.